The step-set classes in the WirelessBT configuration (the 7.2, 9.0 and 9.1 sets) spell their base class as the fully qualified FapiAccessLayer.ProductFapiConfiguration.Step, even though they already sit in that namespace. Other configuration files are being brought onto the one shared Step base with a plain, uniform declaration, so this file now looks out of step and is noisy to read and review. The declarations should match the rest of the configuration code. Every set must still derive from the same Step type, with the same ids, names, Obsolete marks and lookup behaviour.

Every nested step set in this file is declared as a sealed class deriving from FapiAccessLayer.ProductFapiConfiguration.Step. The sets cover RfAvailable, RfBootState, RfBtcCurrentRole, RfIcPinConfiguration, RfOperatingMode, RfStandByClockSelection and the CommandInput sets for KeepAliveSendInterval, RfOpMode and ClearAllOrAllButMe, each in versions 7.2, 9.0 and 9.1. The file's namespace is FapiAccessLayer.ProductFapiConfiguration, so the qualifier adds nothing. Only the declarations are verbose. Each set still holds its static readonly values, its UnknownStepValue at id -1, and lookups that go through Steps.GetStepByName.

The need comes from the wider cleanup across the configuration code. There, unused or unresolvable using directives are being dropped. Several service classes are becoming partial. Some step sets, such as the ChannelMpoLowfreqAttenuation sets, are moving off a base type in a different namespace onto the plain Step. With that going on, the sensible rule is one spelling, and it is simply Step. Keeping the long form here would leave this file as the odd one out. It would also make a later reader wonder whether this file means some other Step.

I will write the short name Step rather than add a using alias or keep the full path. Inside the namespace the short name already resolves to the intended type, and no using directive is needed. An alias would add a second name for the same thing. Keeping the full path works against the consistency I am after. The only change is the base-type spelling on each class line. The ids, names, doc comments and System.Obsolete attributes on the 9.0 sets stay exactly as they are. The private constructors and the Steps collections are also untouched.

The one real risk is name lookup. C# searches the enclosing class before the namespace. If the outer class holding these sets, or anything it inherits, declares a member or nested type called Step, the bare name would bind to that instead of the shared base. I still need to check the enclosing class and its base for such a member before relying on the short form. A quick look for any using alias named Step in the file is worth doing too. If nothing like that turns up, the compiled base type is identical and behaviour cannot change.

Nothing else in this file has to move with it. The constructors that pass id and name to base(...) keep compiling against the same Step constructor. Callers that hold these types as Step, or convert by id or name, see no difference. The other files in the cleanup make their own edits, so this file does not depend on them beyond the shared Step staying in FapiAccessLayer.ProductFapiConfiguration.

A test should check, by reflection, that every nested step set in this class has FapiAccessLayer.ProductFapiConfiguration.Step as its direct base type, across all three versions. That guards against a future member named Step quietly capturing the short name. It should also spot-check a few values so that no data drifts: Btc_anchor still carries the name "btc anchor", and KeepAliveOff is id 0. It should confirm that lookups by name still return the expected entries and that unknown input yields the UnknownStepValue of the matching set. Finally, it can assert that the 9.0 types still carry the Obsolete attribute while the 7.2 and 9.1 types do not.